Several BL value converters are cluttered with casts that do nothing, because the value is already of the target type, or because the member being used is already reachable on the declared type. Examples are `(dlField as IField).Parent` and `(... as INodePath).GetField`. This noise makes the converters harder to read and review. They should be cleaned up without changing any behaviour.

In this file, the PL/MPL enhance unpack reaches the sibling bool `CnvPerConventionalChannelOptionsUserSelectablePLMPL_A9606`. To do so it casts `dlField` to `IField` and then takes `.Parent as IRecord`. `dlField` is probably already typed as an `IField` there, so the first cast does nothing. The prefix-ID converter indexes `refF.GetRecSetOfTopLevel("Display")[0]` and casts the element to `INodePath` before calling `GetField("PrefixIDTextSize_A22465")`. The other converters in this cleanup call `GetRecSetOfTopLevel` directly on an `IField`, and the loop over `GetRecSetOfTopLevel("GlobalVoiceAnnouncement")` yields `IRecord`. So the record-set element very likely exposes `GetField` already, and the `INodePath` cast can go.

I'm removing only the casts, not restructuring anything. The `as IRecord` on `Parent` and the `as IBoolField` / `as IIntegerField` results stay. They do real narrowing, and the existing null handling relies on them. For example, when the bool sibling is absent, the field is left untouched. Because only upcasts or no-op casts are dropped, the overload resolution and runtime results should be identical. A compile is the main check. The existing unpack tests should still pass, including the absent-sibling path and the prefix padding to the display text size.